For a CCT light whose warm or cold channel lands on the last group of a block of eight (8, 16, 24, ...), the warm and cold bytes point one byte too far. That light's CCT map is wrong when sent to the driver. Every group number should reach the right byte.

When a CCT output is set up, its warm and cold channels get positions from finalAvailables. warmByte is computed as 6 plus the position divided by 8, and coldByte as the position divided by 8. The bit masks WPosition and CPosition use (groupNo - 1) % 8, so group numbers are 1-based. The byte index is still divided as if it were 0-based. For groups 1 to 7 the two agree. For group 8, the mask picks the top bit (bit 7) of the first byte, but the byte index moves to the second byte. So every multiple of 8 writes its bit into the wrong byte.

The fix is to subtract one before dividing in both byte computations. That matches the 1-based scheme the masks already use. I prefer this to adding one to the mask side, because the masks are already consistent with groupNo, and the byte index should follow them. This probably assumes finalAvailables holds the same numbers as groupNo and groupNo2. I still need to check that, and to check any code that reads the map back and may have made up for the old indexing. A test should put a CCT light's warm or cold channel on group 8 and on group 9. It should check that group 8 sets the top bit of the first byte and group 9 sets the low bit of the next one, with the warm side offset by 6.